In the appointment editor's ribbon, the "Before start" reminder field has no editor of its own, so the user cannot pick how long before an appointment the reminder fires. The field should offer a dropdown of common lead times, from a few minutes up to a week. That way a reminder can be set without typing a value by hand.

In the designer code of FormAppointments, ReminderTimeItem is a BarEditItem with only its "Before start" caption set. Other bar edit items, such as EditValueBarItem, get an Edit repository assigned in InitializeComponent. ReminderTimeItem never does, so it has no concrete editor to show choices in. The fix follows that same pattern. I declare a RepositoryItemComboBox next to the other repositories, fill its Items with "5 minutes", "15 minutes", "30 minutes", "1 hour", "1 day" and "1 week", and assign it to ReminderTimeItem.Edit just after its caption.

A combo box fits better than a spin or time editor. The choices are friendly text strings, and the combo still lets the user type a value that is not in the list. Whatever code reads this item's value probably has to turn the text into a time span, and that parsing still needs checking. The repository probably also needs a field declaration and possibly registration in the ribbon's repository items. A test should pin down that ReminderTimeItem.Edit is a combo box listing those six entries in that order.